In TextAnimation, two public methods have parameter names that say nothing useful: SetFontSize takes `f` and UpdateInitialPosition takes `vector3`. Callers and readers cannot tell what these values mean from the signatures. The names should describe the values, and behaviour should stay exactly the same.

SetFontSize takes a float named `f`, truncates it to int for the NGUI label's fontSize, and then starts a bounce scale tween. UpdateInitialPosition takes a Vector3 named `vector3` and passes it straight to SetPosition. Neither name says what the value is. `vector3` only repeats the type, and `f` is a single letter. I am renaming them to `fontSize` and `position` so the signatures describe themselves. I am not touching the bodies or the types, so the int truncation and the tween setup behave as before.

In C#, a parameter rename only matters to callers that use named arguments. Those would now have to write `fontSize:` or `position:`, so I should search the project for `f:` or `vector3:` at these call sites, although positional calls are probably the norm. Inside SetFontSize, the new name `fontSize` sits beside the member access `textNgui.fontSize`, but the two don't collide because one is qualified. No new test is needed. Existing behaviour checks on font size and position should still pass without changes.